When the S-curve window is opened from the ribbon, turning on the cloud cut-off overlay does not show the published project's cut-offs. The window does not know which cloud project the open schedule belongs to, so the request goes out without a project. The Monte Carlo forecast has the same gap. Both features should find the published project the way the task pane already does, without prompting the user, so the overlay shows the server's cut-off dates and the forecast runs against the right cloud project.

The form already keeps `_resolvedCloudProjectId` and `_resolvedCloudProjectFolder`, and the overlay toggle passes them to `ScheduleAnalyticsApiClient.GetHistoricalCutoffsAsync`. But the form is built only from a snapshot and an S-curve. On that path nothing appears to fill those fields before the toggle or the forecast button reads them, so the cut-off request goes out unscoped. I still need to confirm that no other path sets them.

I'll add one resolve step, awaited both before the cut-off fetch and at the start of `ForecastRiskButton_Click`, so the two entry points behave alike. It mirrors the task pane. It takes the active project from `Globals.ThisAddIn.Application` and tries the file's cached mapping from `ProjectIdentityService.GetCachedMapping` first. If that mapping gives no folder, it falls back to `CloudSyncApiClient.ResolveProjectFolderAsync`, which never prompts. Prompting from inside a chart window would be intrusive. The step returns early once a folder is known, so later clicks cost nothing. If resolution fails, the folder stays empty and the next click tries again, which I prefer to caching a failure. The project id comes only from the mapping, so it can stay null while the folder resolves.

The forecast handler becomes `async void`. The await resumes on the UI thread, so choosing the owner window and reading the selected scope still happen there. A null active project or a null `FullName` has to pass through without throwing. A test should publish a project, build the form from its snapshot as the ribbon does, and click `toggleCloudCutoffsButton`. It should then check that `showCloudCutoffs` is on and that `_cloudCutoffs` has the same dates the server holds for that folder.